The macOS menu helper in TelreTra.Utils still depends on OMN3 renderer and service packages, OMN3Core domain types, and Realm sync. It uses them only to load waypoint icon images for the route-context menu. Those dependencies are being dropped from the Mac app, so the file needs to build without them. The waypoint icon menu items must still show each icon's image.

Today the file imports OMN3.Renderer.Map, OMN3.Services, OMN3Core.Domain.Extensions and OMN3Core.Domain.Models, plus TelreTra.Models.Map, Realms and Realms.Sync. It fetches each waypoint icon through Icons.SharedInstance.GetCompleteImage(action), where action is the icon file name with its extension cut off. It calls that method twice: once without awaiting, which looks pointless, and once awaited inside ImageHelper.ImageFromSkBitmap to make the 35x35 menu image. The icon pool in TelreTra.Map.Tiles now has a static GetCompleteImage that decodes the named PNG from the Icons folder. ImageHelper now lives in TelreTra.Utils, and the document types come from OMN3.Map. So I can switch both calls to IconPool.GetCompleteImage and trim the usings down to OMN3.Map and TelreTra.Map.Tiles.

An icon with no PNG makes the static method return null. ImageHelper handles that by returning null, so such an item has no image instead of throwing. The stray non-awaited call now only starts a decode whose result is thrown away; I'll leave it for now. Other files need the same using cleanup. A test could check that an icon name without a file gives a null image and that a known icon decodes.